The route-window test class carries a test about the lab window's research picker, which has nothing to do with routes. As part of a wider trim of out-of-place tests, that test should leave this class so it covers route behaviour only.

Today TheLabWindowPicksTheResearchTheLabWorksOn starts a new game, builds a lab, runs 600 frames, and opens the lab window. It then clicks PickResearchBtn and chooses sTier2 in Window_PickResearch. It asserts that "Lab 1" now holds the sTier2 research in researchSingle, that the picker window has closed, and that the lab window's GoodsType text no longer contains "-". None of this involves routes, unlike its neighbour, the storage-to-waste-disposal route test. The same cleanup goes through other classes too: the UI-button click test, the goods-type parsing test, the Steam overlay and persona test, and the timer test. So I am deleting the test outright, not rewriting it here.

The deletion needs no new test. After it, I should check whether BuildLab, or any other helper, is still used by the remaining tests. If nothing calls it, it probably goes too. The rest of the class should still build and pass. Whether the lab picker is covered anywhere else still needs a look.